Restoring projects and resources from a backup has several faults. A failed project restore can delete a folder that existed before the restore, or the wrong folder entirely. A renamed project keeps its old file name. A rollback stops when the target folder is not empty. "Always skip" does not skip corpora. Every translation memory gets every training source in the backup. A failed termbase copy is still registered and is not reported as a problem. Export paths point at the old location. The conflict dialog is never disposed. I want the restore to be reliable and to leave no damage behind when it fails.

Today, when restoreOneProject throws, the catch deletes the folder found by combining currentlyUsedPath with backupInfo.paib.CoreInfo.Name. That is the name stored in the backup. The project may be restored under a different name taken from projectNames, and the deletion happens whether or not the folder was there before. So a failed restore can wipe a project the user already had, or miss the folder this run created. Before the try, I will look up the index of the project through projectGUIDsToExport and record whether the target folder under projectNames already exists. The catch then deletes only a folder this run created. If the GUID is not found, I count the folder as pre-existing and leave it alone. The path then stays null, and Directory.Exists(null) returns false, so nothing is deleted.

The rename logic is broken in both places. It calls MoveFileRetry(getProjectFileName(index), getProjectFileName(index)), which moves the file onto itself and does nothing. After the folder is copied, the .mpr file still has the backup's old name. Before getProjectFileName is used to read the project, I will check three things: the names differ, the new-style file is missing, and a file named after the old project exists. In that case I move that file to getDeprecatedProjectFileName(index). Probably getProjectFileName then resolves to that file. This needs a look, since it depends on how those helpers choose between the new and deprecated names. The move has to happen before the deserialize, not after, so the read and the rewrite of CoreInfo.Name act on the correctly named file. The no-op moves go away.

Each rollback path calls Directory.Delete(folder) without the recursive flag. That throws on any folder the failed copy has partly filled, so the rollback never restores the saved content. This affects the project, termbase and both resource paths, and all of them switch to the recursive delete. restoreTB also swallows a failed copy and then registers the termbase and repoints the project at it anyway. I will set problemsOccured there and return early after the temp cleanup, so a rolled-back termbase is not registered. The doc comment has to change, since it currently describes the opposite behaviour.

Several smaller bugs need fixing too. The TrainingSource query runs over backupXML.Descendants, so every memory gets every training source in the whole backup. It should run over mInfoNode. In the corpus conflict check, the condition requires !alwaysSkip, so the inner alwaysSkip branch can never run and "always skip" quietly falls through to overwriting. I will make alwaysSkip enter the branch on its own, still subject to !alwaysOverwrite. The timestamp comparison stays >= for the case where the user is asked.

Export paths need two changes. The same-name cleanup builds a fresh ResourceRegistry, separate from the instance ResourceManager returns further down, so removals may never reach the live registry. Using ResourceManager.Instance.GetResourceRegistry keeps both steps on one instance. The restored info's Directory is set to simpleExportPathInfo.directory, which is the backed-up location. It should be resourceFolder, where the files actually land. Finally, customMBox is never disposed after the answer is read. I will dispose it through InvokeHelper.SyncInvoke on progressForm, on the UI thread.

Tests should cover these cases. A failing project restore must leave a folder that existed before untouched, and must remove a folder it created under the new name. A renamed restore must end with the project file under the new name and the new name inside it. A rollback must succeed when the target is non-empty. Choosing always-skip must skip a corpus with an equal or newer timestamp. Each memory must get only its own training sources. A failed termbase copy must set problemsOccured and leave the termbase unregistered. An export path must report resourceFolder as its directory.